The pin-generation flow needs to know, for a given system and operation, whether a notification should be sent and whether the consecutive number should be returned in the response. Today nothing in the system-operation business layer answers these two questions, so callers cannot honour the per-system configuration. The answer should come only from a configuration that is active for that exact system and operation.

The system-operation business class already asks the DALC for configuration through ObtenerConfiguracionSistemaxOperacion. Methods such as ObtenerPlantillaSms then pick the matching entry from that list. Nothing uses the INotificacion or IRstaConsecutivo flags on GpinSistemaOperacion, though. The service layer, which is also getting a cantidad-máxima check, probably needs two boolean answers: should it notify, and should it return the consecutive.

I'll add a private helper, ObtenerSistemaOperacionActivo. It calls the DALC, returns null if the list is null, and otherwise takes the first entry whose ISistemaId and IOperacionId match the request and whose IEstadoSistemaOperacion equals 1. ValidarEnvioNotificacion returns true only when that entry exists and INotificacion is 1. ValidarEnvioConsecutivo does the same with IRstaConsecutivo. I'm putting the lookup in a shared helper because copying the query-and-filter code into each method, the way ObtenerPlantillaSms does, would let the two rules drift apart. The edge cases are a null list, no match, an inactive row, and a flag that is neither 0 nor 1. All of these should answer false.

The service code still needs a look so it calls these methods at the right point. A test should cover:
- an active matching row with the flag set, which returns true;
- an inactive row, which returns false;
- a row with the wrong operation, which returns false;
- a null DALC result, which returns false.